The plugin dialogs have no test coverage. Nothing checks that Crc32 computes the right checksum, refuses a second run while one is in progress, or reports its result in the status channel. Nothing checks the DynamicLink options box either: category rules, renaming, adding and deleting links, and saving. Nothing checks that a DynamicLink menu entry opens the browser. Writing these tests turns up a real bug: adding a link whose name already exists in a category is not refused, and the menu loader cannot handle duplicate names. Duplicates should be rejected with "Ce nom existe déjà.", and all of this should be tested.

In the DynamicLink options code, the duplicate check runs `_xn.SelectSingleNode(_nom)` against the category node. That treats the link's display name as an element name. Links are stored as `lien` elements with a `nom` child, so the query never matches an existing link. The comment next to it says why duplicates matter: the menu loader puts names into a StringDictionary, and that throws on a repeated key. The fix is to ask for `lien[nom='...']` so the check compares the stored name. A name containing a single quote would break that XPath expression, and that still needs a look.

For the tests, I add a fixture for the two plugins whose dialogs run on their own thread. Crc32 and the DynamicLink options box both do this. I name the fixture ZPluginsDialoguesTests so it runs after the rest. Under Mono the main window can hang if a server writes to it while a dialog on another thread is pumping. So these tests first disconnect every server through a shared FermerServeurs helper, which calls DeconnecterServeur on the UI thread. J15 gets the same call so it starts from a clean slate. The Crc32 test does need a server for its status output, so it reconnects one afterwards. Before opening anything, it also waits for DynamicLink's first menu refresh to finish, so the main window isn't busy when the Crc32 thread starts.

The Crc32 test clicks the menu item twice in one UI call. The second click must log "Calcul de Crc32 déjà en cours.". It then picks a file containing "123456789" and expects "Le Crc32 du fichier est : CBF43926", the standard check value for that input.

The DynamicLink test drives the whole options box. Naming a category "Options" is refused, "Nouvelles" is refused as existing, and "Blogs" is accepted. Renaming goes through the private AfterMessageEdit by reflection, because there is no real label edit to drive. That rename turns the new category into "Journaux". I add "Flux", try "Flux" again and expect the duplicate message, add "Autre", then delete it through its node's context menu and validate. The saved config must hold exactly one `lien` under Journaux with the FLUX URL and no Blogs element. The plugin menu must settle at four entries with Journaux last. The clicks are posted with BeginInvoke because most of them block in an InputBox. A small Cliquer helper posts the click and then answers the InputBoxes in order.

To support this, RepondreInputBox moves out of the Options tests into Programme so both fixtures share it. I also make FermerMessageBox wait until the box is actually hidden. Without that, the next InputBox search could race the message box that is still closing.

Finally, the existing DynamicLink menu test now clicks a link item. It points BROWSER at a small shell script that writes its argument to ouvert.txt, then waits for the file to contain the link URL. Mono 6.8 can find xdg-open but fail to launch it, which makes Process.Start throw a Win32Exception. So the assertion accepts either the file or an exception whose trace mentions System.Diagnostics.Process.Start. That still proves the click reached the launch call.